When the port setting is changed in the administrator settings and the user agrees to restart, the application restarts immediately from inside the settings dialog. The usual shutdown work, such as saving settings and stopping the server, is skipped. The restart should happen only after that normal close has run.

Today, inside the port-change branch, a Yes answer to the PortCngAppRestart prompt sets VariableData.Mvs08System.AppRestart and then calls Application.Restart() right there. That is while the administration form is still open as a modal dialog. The main form's closing path never gets a clean turn before the process is relaunched. That path saves settings and stops the server. So the new instance can start while the old server still holds the port, or settings can be lost. In the prompt handler I'll keep only the flag assignment and the return.

The restart itself moves into AdministrationToolStrip_Click. After ShowDialog returns and the form is disposed, I check AppRestart. If it is set, I call Close() on the main form to run the normal shutdown, then Application.Restart(), and return so HddCheckStep is skipped. I don't restart from inside the dialog, because modal teardown and the main form's close would race. A worthwhile test is that a port change answered Yes leads to settings being saved and the server stopped before relaunch, and that answering No leaves HddCheckStep running as before. I should also check that nothing in the close path cancels on this flag.